The bullet-time meter should sit a fixed distance from the right edge of the screen. On screens whose height differs from the native layout height, it drifts away from that edge or off screen. It should stay anchored at every resolution, matching the shield meter's fix.

The GUI matrix scales everything uniformly by Screen.height / nativeVerticalResolution, so layout coordinates live in a space that is nativeVerticalResolution units tall. The x position for the bullet-time image is still computed as Screen.width - BTLengthOffset.x, which mixes real pixels with that scaled space. When the screen is taller than native, the scale factor is above one and the image is pushed past the right edge. When it is shorter, the image is pulled inward. The correct width in layout space is Screen.width * nativeVerticalResolution / Screen.height, and the offset should be subtracted from that value.

Another option is to drop the matrix scaling for x only, but that would make the image's size and its position disagree. Converting the width keeps everything in one coordinate space. The shield GUI gets the same conversion, so both meters stay consistent. I also reword the matrix comment to say so. A check should confirm the right-edge gap at several heights and aspect ratios.